The object description marks a bare leaf object as "shown" only when it has no components other than its Transform. Leaves that carry a widget, such as a button, a mark or a red dot with a sprite, get no description at all. They should also read as "shown" whenever their widgets are enabled.

Today, after the per-component loop, the fallback adds "shown" only when nothing else was described, the object has no children, and GetComponents<Component>().Length == 1, meaning the Transform alone. That was meant for placeholders standing in for missing art. But a leaf button or dot usually carries a UIWidget, a collider or other components. Then the count is more than one, the method returns null, and the object is invisible in the output even though it is on screen.

I want to base the check on visibility rather than on a count of components. The new condition is that every UIWidget on the object is enabled, using All, so the file needs System.Linq if it does not already import it. A bare object with no widgets still qualifies, because All over an empty set is true, so the old case keeps working. If any widget is disabled, the object gets no fallback. A test should cover four cases: a childless object with only a Transform, one with an enabled widget, one with a disabled widget, and one with children. Only the first two should produce "shown".